The right-click menu on the downtime log grids often shows the wrong actions. On a fresh right-click it can show the items from the row clicked before, not the row under the mouse. On a draft row the Logs item can also appear if an earlier click on another row made it visible, even though drafts should offer only Modify. The menu on every grid should always match the row that was just right-clicked: drafts show only Modify, and other rows show only the actions allowed for their status. This matters because users act on what the menu offers.

Each grid click handler first fetches the row's data. Then, if the button is the right one, it calls popupMenu1.ShowPopup(MousePosition), and only after that does it set the Visibility of each bar item (ModifyDrafts, Noted, Acknowledge, Review, Approve, View, Logs, Revise). So the menu is asked to open while the items still hold the state from the previous click. The new visibilities arrive only after the call. Whether DevExpress refreshes an open popup when an item's visibility changes is something I would rather not rely on. The intent is plain: decide what the menu contains, then show it.

The draft handler has a second problem. It sets every item except barButtonItemLogs, and a comment even admits that Logs keeps whatever the last handler gave it. The Noted, View and Acknowledge paths all set Logs to Always. So a right-click on a submitted row followed by one on a draft leaves Logs offered on the draft. Drafts are meant to offer only Modify, so Logs needs an explicit Never there.

The fix in each handler is to move the ShowPopup call to the end of the block, after the last visibility assignment, and to add the Logs-to-Never line in the draft branch. I also want to reword the draft comment so it no longer describes Logs as inherited. I considered two broader options. One is to reset all items to Never at the top of the handler. The other is to pull the visibility setup into a shared helper that takes the set of visible items. Either would prevent a forgotten item in future. But the handlers repeat the same pattern across several forms, and a minimal reorder keeps each handler readable and the change easy to review. The same reorder and draft-Logs fix has to be applied in the sibling forms that copy these handlers, so all of them behave the same way.

Some behaviour stays as it is. Visibilities are still set on a left click too; they simply are not shown until a right click. In the status-gated branches (Acknowledged/Revised/Created for Noted, Created/Acknowledged/Revised for Acknowledge), a status outside the list still sets nothing and shows no menu. The popup call moves inside that same if, so it stays gated. In the View/Logs handler the status is parsed but not checked. If the body is malformed, JObject.Parse throws before anything changes, so no menu appears, and that holds both before and after the reorder. One subtle point: because the popup now opens after the assignments, a throw anywhere in those assignments would suppress the menu. That is fine, since they are plain property sets.

Other parts of the forms may set these items too, such as a shared reset or other grids I have not traced yet. Those still need a look to confirm that none of them leaves a stale item that the draft path now hides inconsistently.

A test should pin down three things. First, right-click a row that gets Logs (a Created row in the Acknowledge grid), then right-click a draft. The menu should show only Modify, and Logs should be Never. Second, on the first right-click after the form loads, the items visible at the moment of ShowPopup should already match the clicked row's status. This can be checked by recording each item's Visibility when the popup is shown. Third, a left click should update visibilities without opening the menu, and a row whose status falls outside the accepted list should open nothing.